The race tests never check the two-way road. On a level with a bidirectional road, driving into the oncoming lane should be detected, the time spent there should add up, and it should count toward the score. Nothing guards this today. The existing start-of-race test also breaks on any city scene other than the day variant. That test should accept whichever city scene the game loads.

The start-lights test requires the active scene to be exactly "ingameCityDay". Any other city scene fails it even when the race starts correctly. I'll loosen that check to a prefix match on "ingameCity" and keep the other checks as they are: Ready state, zero time scale, and a car named "car1…".

For the opposing-lane scoring I'll add a new test. It sets Main.Sington().nowModeLevel to 2, which is the level with a two-way road. It starts the race, asserts Game.currentRoadType is RoadType.Bidirection, drives 210, and checks that Car.inOpposingLaneState is still false. Then it steers left for 20 frames, recentres, and runs 60 more frames. After that, inOpposingLaneState must be true and Hud.totalOpposingLaneTime must be above 1.5. The score should be distance plus high-speed bonus plus 20 points per second in the opposing lane. Time only starts adding to the score from the frame after it is recorded, so I compare Car.ZPosition + Hud.highSpeedScore + totalOpposingLaneTime × 20 − Hud.totalScore and allow it to fall between 0 and 1 rather than requiring an exact match. The test changes the level number, so I still need to check whether HostTest resets that between tests.